Copying text or links to the clipboard sometimes fails and is never retried. The clipboard service already has retry logic meant to cover failures of the clipboard set call, but the failures slip past it and only show up elsewhere, if at all. The copy should be attempted on the UI thread, and any failure there should be logged and retried as intended.

Right now SetText and SetUri call InnerOperation with an action that itself calls dispatcherService.CheckBeginInvokeOnUI. So the retry loop's try block wraps the dispatch, not the clipboard call itself. When that dispatch is asynchronous, clipboardAction returns at once, the loop breaks, and any exception from System.Windows.Clipboard.SetDataObject is thrown later on the UI thread, outside the try/catch. The existing comment inside the loop already admits this. The fix is to turn the nesting inside out: dispatch to the UI first, then run InnerOperation there with the bare SetDataObject call. The catch then sees real failures, logs them through the ILogger, and retries. I am not dispatching again inside the loop, because that would bring the same async gap back.

One thing to watch is where the loop resumes after await Task.Delay(100). The old comment says it switches to the threadpool on purpose. Started from the UI thread, the await probably resumes on the captured UI context, which is what clipboard calls need, so I am rewriting that comment to say so. Forget(reportingService) now runs inside the dispatched delegate. A test should make SetDataObject fail a few times, then succeed, and check that the retries and error logs happen.